The cached-selection field on the level tile is misspelled "isSelectedChached", which makes the code harder to read and search. Rename it to the correct spelling so the name reads cleanly. Selection behaviour and animator updates must stay exactly as they are.

The selection property compares mLevelSelect.GetCurrentSelectedIndex() with mLevelIndex minus one, because tiles are one-based and the selector is zero-based. It keeps the result in a private bool and calls mAnimator.SetBool("Selected", ...) only when that value changes. The only flaw is the field's spelling, isSelectedChached. A straight rename to isSelectedCached fixes it. Because the field is private, the rename stays inside this class, and no serialized or public surface changes. Still, a Unity serialized name is worth a quick check, though a private non-serialized bool shouldn't carry any saved data.

I'll rename every use: the declaration, the comparison, the assignment, the SetBool argument and the return. Those are all the references I can see, and the compiler will flag any I miss. The "Selected" animator parameter string stays untouched. A test only needs to confirm that the animator bool still toggles once per selection change and that the getter returns the same value as before.